When a test's dialog handler throws, for example because an assertion inside it fails, the exception escapes on the UI message loop. It never reaches the test. The dialog then stays open or the test fails in a confusing way. A handler failure should close the dialog and make the test fail with that original error.

Today, when a form matching a registered handler appears, the handler is removed from the handlers list. Its action is then queued with f.BeginInvoke, which means it runs later inside the form's message loop. If that action throws, nothing catches the exception where the test can see it. It surfaces on the UI thread, outside the test's call stack, and the modal dialog may never close. So the test hangs or reports something unrelated to the real cause.

I'll wrap the action in try/catch. On failure I keep only the first exception in a new failure field, using failure ?? e, so that later cascading errors don't hide the root cause. I also close the form so the modal call returns. Rethrowing from the BeginInvoke delegate would not help, because it would still be off the test's path. Dispose is where the test ends its using block, so after stopping the timer it throws a wrapper exception with failure as the inner exception. A test should check that an assertion thrown inside a handler closes the dialog and that Dispose then throws with that assertion as the inner exception.